Across the mobile project code, type checks on layers, feature classes, spatial references, transformations and workspaces are unreliable. An object that supports an interface can still test as "not that interface", so work is skipped without any error. Spatial references, transformations and layers may not be saved with the project. Extents leave out layers. Deleting a layer can leave its data behind. Aborting an import can fail to roll back its transaction. Every one of these interface checks should use the project's own conversion helper, so that any object that supports the interface is recognised and handled.

The project code decides what kind of object it holds in many places, and it does so with the C# `as` operator. Examples include `SpatialReference as ALRINOR.Zeno.IPersistStream` before `StmUtil.SaveObject`, `lyr as Map.IFeatureLayer` and `lyr as Map.ICadDrawingLayer` when unioning extents or deleting layers, `m_gds as GeoDatabase.ITransaction` in `Abort`, and `fl.FeatureClass as GeoDatabase.IGeoDataset` when loading project settings. Each result is checked against null, and a null result means the branch is skipped quietly. If `as` gives null for an object that does support the interface, nothing fails loudly. A spatial reference is simply not persisted, a transaction is not aborted, or a valid layer is added to `lyrsToRemove`.

The codebase already has `cast<T>.obj(x)`, which some code uses for this same job. The extent and unit conversion code already builds `geoSys` with it, for example. I take this helper to be the intended way to ask an object for an interface. It probably performs a real interface query where `as` only checks the runtime type. That would explain why the plain `as` checks miss objects whose interfaces are not part of their own managed type. I haven't confirmed how `cast` works inside, and that still needs a look. Still, its existing use makes the direction clear. I could patch only the sites that users report, but the same mistake sits behind every one of them, so I will convert each interface test in this file the same way. That includes the compound conditions, such as the WGS84 datum checks on `spatialRef[0]` and `prj.SpatialReference` and the `IShapefileLayer` test in layer deletion.

The main edge case is null input. Many of these calls receive values that may be null, such as `SpatialReference`, `DatumTransformation`, `cad.Workspace`, or a layer whose `FeatureClass` is missing. The existing code relies on `as` returning null in those cases, and the following null checks expect that. So `cast<T>.obj` has to return null for null input and must not throw. That needs to be confirmed. The WGS84 condition calls `.Datum.Code` only after the interface check succeeds, so the short-circuit order must stay the same. Some direct casts remain, such as `(GeoDatabase.IGeoDataset)fl.FeatureClass` in the extent union and `(GeoDatabase.IFeatureWorkspace)` when opening the shapefile workspace. They throw rather than return null, but they may fail for the same underlying reason, so they still need a look. The same is true for `arr[2] as SpatialReferences.IDatumTransformation` in the array initializer.

Other files have the same pattern and need the same treatment: the map edit helpers `GetObjectClass` and `GetSpatialReferenceFromLayer`, the coordinate display view model, the CAD import code, the vector-layer check in the export path, and the project clone code that calls `IClone.Clone`. While I am in there, one call to `AppUtilities.GetShape` becomes fully qualified as `AppCore.AppUtilities`. A few `as` uses in those files apply to the result of a method call, such as `Clone() as ILayer` and `FeatureClass as ITable`. Whether those need converting too still needs a look.

Behaviour should otherwise stay the same. The control flow, progress reporting, exception handling and the layer removal logic do not change. Only the way each interface is tested changes.

Tests should cover five cases. Saving a project writes the spatial reference, the datum transformation and every layer through `SaveObject` with a non-null stream object. Loading project settings keeps feature layers whose feature class is a GeoDataset. Computing the full extent includes both feature and CAD drawing layers. Deleting a layer removes the CAD workspace or the shapefile dataset. Aborting an import that is inside a transaction calls `tr.Abort()`. A separate case should pass null spatial references and null layers and show that no exception is thrown.